Two problems come up when travel data is parsed. A day-month date such as 30FEB passes the day and month range checks, and then creating the date throws instead of giving "no date". Separately, a boarding time marked with a non-zero GMT offset such as GMT+7 is not treated as that offset, so its time zone is picked from the origin, city, capital or back-office zone. Invalid dates should yield null, and explicit GMT offsets should be honoured.

The day-month parser checks that the day is 1–31 and the month is 1–12, then builds a DateTime in the local current year. Its own comment admits that 30FEB gets through and the constructor throws ArgumentOutOfRangeException. I want to reject any day beyond DateTime.DaysInMonth for the current year and month before building the date, so the method returns null as it does for other bad input. I'll update the comment to match. Because the current year is used, 29FEB is valid only in leap years, and a test should pin that down along with 30FEB and 31APR giving null. The TtlCalculations date parser has the same gap and needs the same guard.

In the time-zone selection, only "GMT", "GMT0" and "Z" map to "Etc/GMT". Any other GMT mark falls through to departureTZmark, the city, the capital and then the back-office zone. I'll add a branch after the zero case. It takes the text after "GMT", parses it as an integer and, if the value is between -12 and 14, maps it to an Etc/GMT zone. IANA Etc names invert the sign, so GMT+7 becomes Etc/GMT-7. A mark that does not parse, such as one with minutes, or that is out of range still falls through as before. Tests should cover GMT+7, GMT-5, GMT+14, GMT+15 and a non-numeric suffix. TtlCalculations has the same selection and needs the same branch.